The CoolSim editor scripts use a mix of scroll-type and dock names (AsNeeded, Automatic, Auto for scrolling; Filled, Fill, FillAll for docking), and this script names AsNeeded and Filled. These should match the names the current Welvoro.Comm.Specs library expects, so the General and Geometry tabs build and lay out the same way as the other editors. Unused namespace imports should also go.

This script builds the General and Geometry editor groups. It sets ScrollType to ScrollTypes.AsNeeded on both groups and docks the General vertical layout with AlignmentTypes.Filled. Other scripts in the same family use Automatic, Auto, Fill and FillAll for the same purposes. The spelling varies from file to file, so these names probably do not all exist in the Specs enums, or no longer do. I am settling every script on ScrollTypes.Both and AlignmentTypes.DockFill rather than choosing one of the existing variants, because those are the names the sibling scripts are moving to. One caution: Both may behave differently from "as needed" scrolling. I still need to check the enum definitions to confirm the behaviour I want.

While I am in the file, I will drop the RSFLib, DataModels.Stream and DataModels.Generic imports, which appear to be unused here. I need a compile to confirm nothing depends on them. The Geometry layout's dock value also needs a look so it matches General. Every script that references the old member names has to change together, or the build breaks. A test, or at least a build plus opening each editor, should show that the General and Geometry tabs load, fill their host and scroll when their contents overflow.